In the game-over screen script, the local variable holding each random roll (used to choose double or triple coins, and to decide whether to show the interstitial ad) has a vague name. It should be renamed so readers see at once that it is a random roll. Behaviour must not change.

There are two places in UI_OverScript that roll Random.Range(0, 100) into a local called num. The first shows m_DoubleCoin and hides m_ThreeCoin when the roll is above 30, and the comments say the other branch offers triple. The second, reached only when PlayerAccountDB.GetPlayGameCount is above 10, calls AdmobModeCeShi.Instence.Cone() when GetHaveAds is 0 and the roll is above 40. The name num says nothing about where the value comes from, so anyone checking the 69/31 and 59/100 odds in the comments has to trace it back to the roll.

I'm renaming both locals to random. Each lives in its own block, so the same name in both places causes no clash. Inside those blocks the name does not hide or break Unity's Random class, since C# names are case-sensitive and random is not Random. I'm leaving the comparisons, the comments and the ranges as they are. No other file refers to these locals, so nothing else needs to change. There is no behaviour to test beyond checking that the script compiles.